Pulling through the library fails on newer git when the branch can't fast-forward: git refuses to merge unless pull.rebase is configured, so users see an error instead of a merge or conflict. Exporting a file into a nested destination path also fails. Both should just work.

The pull routine currently runs a bare "git pull", optionally followed by remote and branch. Since git 2.27, a pull that cannot fast-forward stops and asks the user to choose between merge and rebase, unless pull.rebase is set. Our tests worked around this by setting pull.rebase=false in the test repository, which hides the failure real users hit. I could set that config value on the user's repository, but that changes their settings. Passing --no-rebase on the command line keeps the merge behaviour the conflict handling expects, with CheckExitCode off so exit 1 on CONFLICT is still processed. The test setup then drops its config workaround and its external pull helper also uses --no-rebase.

Separately, the routine that checks a file out into a temporary work tree via --work-tree fails when the destination has subdirectories, because the parent folder under tempDir doesn't exist. I'll create Path.GetDirectoryName(Path.Combine(tempDir, destination)) first. A test should cover a nested destination path and a diverged pull that merges or leaves conflicts without any pull.rebase setting.